In the roster calendar code, copying the calendar to employees, updating a single day, and saving calendar settings all swallow exceptions silently. When one of these fails, nothing is recorded, so support cannot tell why a save did nothing. Failures should be written to the application's error log so they can be diagnosed, while behaviour for the user stays as it is now.

Three methods in pnlRoster (CopyCalendarToEmployees, SaveCalendarSetting_UpdateSingleDay and SaveCalendarSetting) wrap their work in a try with a bare catch that has an empty body. Any failure, whether in clsFuncs.Roster_Calendar_ReturnUpdateQuery or clsSQL.Roster_Calendar_UpdateMultiRecord or elsewhere, vanishes. The comment in CopyCalendarToEmployees already notes that the collected query stays empty and gets dropped on an exception, but the reason is never kept anywhere.

I'll catch Exception and call clsFuncs.WriteErrorLog with SystemSettings.ModuleName, a "pnlRoster:Method():" tag, the source file name and ex.ToString(). That matches the logging pattern the project's clsFuncs offers. I'm deliberately not rethrowing or showing a message box, because callers probably rely on these methods not throwing, and changing the control flow is out of scope. After the catch, each method continues exactly as before. It is worth checking that WriteErrorLog cannot itself throw inside a catch. A test should force a failure in each method and confirm that one log entry with the right method tag appears and that no exception escapes.